Product button text in the POS always falls back to black when no colour has been configured, so it becomes unreadable on dark buttons. When the setting is unset, the text should instead contrast with each button's own colour. Explicitly configured colours must keep working as they do now.

Right now CorBotoesPos reads the "CorBotoesPos" parameter with Color.Black.ToArgb() as the default and returns Color.FromArgb of whatever it gets. Because of that, a caller can never tell "not configured" apart from "configured as black". Every unset installation ends up with black text, whatever the button background is. I want the property to return Color.Empty when nothing is set, so the code that draws the buttons can pick a contrasting colour itself. The simplest way is to default the lookup to 0 and treat 0 as unset. That is fully transparent black, which nobody would deliberately choose as a text colour, so it works as a sentinel. Storing a separate "use auto colour" flag would also work, but it adds a setting when one value is enough.

Opaque black stays representable, because its ARGB value is not 0. The button-drawing code probably passes CorBotoesPos straight to ForeColor, and it still needs a look. It has to check IsEmpty and compute a contrasting colour, since an empty colour would otherwise make the control inherit its parent's colour. Tests should cover three cases: unset returns Empty, a stored opaque black returns black, and any other stored ARGB value round-trips unchanged.